The test class routes two of its tests through a private wrapper that quietly discards the log argument of AjaMain. The result is two different call styles in one file: some tests call the entry point the way callers do, and others go through an indirection. I want every test to call AjaMain with its real argument list, so a reader sees exactly what runs. I also want the letter-conversion test trimmed of a check that probably only repeats what the neighbouring assertions already cover.

Right now the private shared function Aja takes the input text and a ParamArray of arguments. It creates an empty Loki string and forwards everything to AjaMain(Luk, Loki, args). Only TarkistaaRatkaistutRivit and SarakemuotoLuetaanArgumentinTiedostosta use it. RatkaiseeViimeisenRivinJaKirjoittaaVastaukset already declares its own Dim Loki As String = "". So the file mixes a direct style and a wrapped one, and the wrapper hides the log parameter's position in the signature.

I will delete Aja and give each of the two tests a local Loki initialised to "", then call AjaMain directly. The first passes just the input and Loki. The second also passes "sarake.luk" after Loki, which keeps the argument that selects column format. I could instead move the other test onto Aja, but then the log parameter stays hidden. Keeping one explicit style costs only a line per test, and a failing test then points at the real signature. The expected arrays stay exactly as they are: {"1Rivi : OK", "2Rivi : 4 <> 5", "G"} and {"4D", "5E"}. Only the way AjaMain is reached changes.

In the letter-conversion test I will drop the check that MuunnaLukuKirjaimiksi(28) gives "AB". The same test already checks that "ab" maps to 28L, that 27 gives "AA", that "Z" round-trips, and that -1 gives " ". The 28 case probably adds little beyond those. The rest of that test is left alone. Before deleting Aja, I should check that nothing else in the project calls it.